The progress tests use their own copy of the level-solving logic inside `Win`, separate from the shared `Board.Solve`. The two have drifted apart. `Board.Solve` only asks whether removing a word leaves the rest clearable, then swipes whatever path it finds first. That path can still strand the remaining letters. It also waits after the final swipe, so callers never see the screen at the moment the level is won. I want one shared solver that every test can rely on to clear a level and report that moment.

Right now `ProgressTests.Win` builds its own list of remaining words and reads the board on each turn. For each word in turn, until one has a viable path, it walks the traceable paths through its own `Paths` enumerator. It keeps the first path where its `StuckAfter` says the rest is still clearable. That check blanks the used cells, drops letters down each column, and calls `LevelFactory.ifMapStuck`. `Win` then swipes, returns the screen from the last swipe, and waits one second between the others. The shared `Board` only has a single-path `Path` search plus a `Solve` that decides per word. Two tests can therefore disagree on whether a level is solvable, and the weaker one is the shared version.

Rather than patch `Board.Solve` on its own, I'll move the stronger logic into `Board`. `Paths` becomes a lazy enumerator there, and `SwipeFor` takes its first result. `Solve` does the per-path check against a single board read each turn and returns the screen straight after the final swipe. `Win` then reduces to a call to `Board.Solve(Words(table, n))`, and its private helpers go away. `Solve` takes `params string[]`, so I need to confirm that `Words` hands back an array.

One edge case: `Win` pulled the board size from `GameApp.levelMgr.GetLevelInfo`. The shared check won't have the table and level, so it probably has to work the size out from the cells it reads. There is also the case where no word has a viable path. `Win` would end up joining a null path and fail obscurely, while `Solve` should fail with an explicit assertion. The progress tests should still pass through `Win`. A good extra test is a level where the first traceable path of a safe word would leave the rest stuck.